Calling GetHashCode on one of these settings models throws once the object is disposed, because disposal clears its Id. Equals still works afterwards. Disposed instances should still hash without error, and the hash should stay consistent with equality, so collections holding them keep working.

Today GetHashCode mixes base.GetHashCode(), Id.GetHashCode() and DisplayLabelId.GetHashCode() with the usual 397 multiplier. OnDisposeManaged sets Id to null, and the code comments admit the result: Equals keeps working, but GetHashCode dereferences a null Id and throws. Any hash-based collection that touches a disposed instance, for example a HashSet lookup or removal during cleanup, then fails. That mismatch between Equals and GetHashCode is the bug.

I will hash a null Id as 0 and combine it with DisplayLabelId only. I am also dropping base.GetHashCode(). It is probably not part of what Equals compares, and leaving it in risks equal objects hashing differently. I still need to check that Equals compares Id and DisplayLabelId, so that equal objects always get equal hashes. The comments in GetHashCode and OnDisposeManaged must be updated to match. Their worked example becomes Id hash 2 and label 6, which gives 2*397 ^ 6 = 796.

One edge case: an instance's hash changes when it is disposed, because Id goes from a value to null. Code that keeps these objects in sets while disposing them needs a look. Tests should confirm that GetHashCode does not throw after disposal, that two instances which are Equal have equal hashes both before and after disposal, and that the documented example holds.